In the Excel import wizard, a user can choose a text transform (trim, uppercase or lowercase) for mapped columns. The preview in step 3 ignores that choice and shows the raw Excel values, so the validation and the import use untransformed data. The preview should reflect the chosen transforms, so that users see and validate what will actually be imported.

PrepareStep3Preview passes currentExcelTable straight to currentTemplate.CreatePreviewTable together with dicColumnsMap. Nothing consults dicTransformsMap, so any Trim/Upper/Lower the user selects is dropped. Probably this is why stray spaces or wrong case cause rows to fail validation. I want the transforms applied before the template builds the preview table. Then the RowStatus validation and the valid/invalid counts work on the transformed values. I'll do this with a small helper that returns a transformed copy. That way currentExcelTable stays untouched, and going back to step 2 and changing a transform, or re-entering step 3, doesn't stack transforms on already-modified data.

For each entry in dicTransformsMap, I skip keys whose column isn't in the table. I also skip DBNull cells. Otherwise I take ToString() and apply the matching operation, and any unknown transform value leaves the cell unchanged. I'm assuming the map is keyed by the Excel column name. If it is keyed by template field, lookups would silently miss, so that needs a check. A sibling import form has the same PrepareStep3Preview, so it gets the same helper. Tests should cover a trimmed value passing validation, the source table being unchanged after preview, and null cells staying null.